The sales goal screens under CRM settings have no business-layer operations behind them. A user cannot open a new annual goal with its twelve monthly amounts ready to fill in. Nor can a user load an existing goal with the employee's name and its monthly amounts, save a new goal or edits to one, delete a goal, or page through the goal list with target, completed and uncompleted totals. The list should show the goals the current employee set, plus the goals set for that employee. It should also page with the same page size the screen uses, so the page count and the rows shown agree.

Right now this business class in the CRMSetting layer only builds summary datasets. Its last method assembles a DataSet from a month summary and a team table. Nothing in it touches SALES_GOAL or SALES_GOAL_DETAIL. The data-access counterpart is gaining GetModel, GetDetails, Add and the AddDetail helper, and probably also Update, GetList and Delete. So the gap is the thin layer the pages call, plus one thing the pages cannot easily provide themselves: a blank detail grid for a goal that does not exist yet.

For that blank grid I am building a DataTable in memory instead of querying. A new goal has no SGO_KEY, so GetDetails would come back empty and the grid would have no months to edit. The table needs the same four columns GetDetails returns: SGD_KEY, SGD_MONTH, SGD_GOAL_AMT and SGD_REMARK. I fill it with months 1 through 12, SGD_KEY set to 0, amount 0 and an empty remark. One page can then bind either source. SGD_KEY of 0 also marks a month that does not exist yet. The DAL's update is meant to update existing months by SGD_KEY and insert the missing ones, so that marker matters. The column types should match what comes back from the database closely enough that binding and reading behave the same.

GetModel, GetDetails, Add, Update and Delete just delegate to dal. GetModel returns null when no row exists, and callers have to handle that. GetList is where I decide something. The page should not pass a page size. The list pages by ListPageSize, which reads SYS_INFO entry 10 and falls back to the DefaultPageSize appSetting when that value is missing or zero. This is the same pattern TargetAndPlanBL uses for its list. Copying it keeps the server-side page in step with the pager on the screen. Otherwise recordCount would give a page count that does not match the rows returned. I could factor the size into a shared helper, but that would touch TargetAndPlanBL too. For now I keep a private copy and qualify SysInfo and SysInfoBL inline, which avoids extra usings in this file. I add a using for Entities.SalesBehavior for SalesGoal.

Edge cases: if both SYS_INFO 10 and the appSetting are missing, the size comes out 0. That needs a look in the paging procedure. Also, strWhere is passed through as text that is joined with " and " after the employee filter. Callers must keep building it the same way they build it for the other lists.

A test should check that InitSalesGoalDetail returns exactly 12 rows, months 1 to 12 in order, all with key 0 and amount 0. It should check that GetModel on an unknown key returns null. It should check that Add followed by GetDetails returns the saved months. And it should check that GetList's row count per page equals the configured SYS_INFO 10 value, or the appSetting when that is unset.